Two test classes each carry their own private copy of the routine that walks the hero to a target point with the arrow keys. The copies have already drifted apart in step limit, stop check and trailing wait. I want a single shared walking helper that all tests use, so that movement behaves the same everywhere and only one copy needs maintaining.

This test class has a private static WalkTo that holds arrow keys toward the target. It loops up to 1000 steps, stopping when the scene name changes or the hero is within 0.2 of the target, then releases the keys. The bank tests keep a near-identical copy with a 2000-step limit, a break inside the loop, and a one-second Host.Wait at the end. That drift is the problem. I'm moving a single protected static WalkTo into the shared base class. It uses the 2000-step bound, gets the hero from GameManager.instance.hero, and releases all four keys afterward. I leave the wait out of the helper and let callers that need it call Host.Wait after walking.

Here I only delete the local copy, so calls now resolve to the inherited version. The step cap rises from 1000 to 2000. Long walks that used to stop early may now reach their target, which is probably harmless but worth watching. This class never waited after walking, so it keeps that behaviour. The bank tests need an explicit Host.Wait(1f) after the last WalkTo in each test, before asserting the scene. The existing tests check the behaviour: the scene changes to the expected one, and the spawn position matches the entered door's exit.